The pointer handlers in PlayerManuever carry explicit (GameObject) casts on raycast results that already have that type. Together with similar leftovers elsewhere in the project, they add noise and compiler/IDE warnings. The code should read cleanly with the same behaviour.

In PlayerManuever, OnPointerDown and OnPointerUp each take the GameObject from a raycast result and cast it explicitly to GameObject. eventData.pointerCurrentRaycast.gameObject and eventData.pointerPressRaycast.gameObject are already GameObject, so the cast does nothing. It is only clutter, and the IDE marks it as a redundant cast. I am dropping the casts and leaving the assignment and the switch on clickedGameObject.name exactly as they are. That means steering still depends on the "LeftSteer" and "RightSteer" object names, as the comment warns. Dropping a redundant cast changes no semantics, and a null object still throws exactly as it did before.

The same cleanup goes through other classes. PlayerController and PickUpController store Instantiate results in locals that are never used, and TrafficController does the same. Helper.EnableDisable copies value into a local only to switch on it. None of this changes behaviour, so no new test is needed. It is enough that pressing and releasing LeftSteer and RightSteer still steer, and that the project builds without the warnings.